The address list sync hardcodes two integration map IDs: one in the check that decides whether an existing export is outdated, and one passed when uploading a list. They should follow the synchronizer's central map settings, so that changing the mapping does not leave this code behind.

Today the sync compares list.jobdefid against a literal 134973 and forces a full sync when it differs or is null. The upload call to proxy.UploadFile passes a literal 82207 as the map argument. These numbers duplicate mapping identity that Synchronizer probably already owns. If the map is swapped there, this file keeps checking and uploading against stale IDs. The outdated check would then keep demanding full syncs, or uploads would go to the wrong map. I'll reference Synchronizer.MAP_MASTER_PK in the comparison and Synchronizer.MAP_PK in the upload, and keep the rest of the logic as it is.

Since no other file changes, I need to confirm that both members exist and are accessible from here. Their types must fit the comparison with jobdefid and the UploadFile parameter. Their values should match the current literals, or behaviour shifts right away. The null check stays as it is. A test should show that a list whose jobdefid equals MAP_MASTER_PK skips the full sync, that any other value or null triggers it, and that the upload receives MAP_PK.